The letter layout and fade code in TxMeshRotationRemove, and its callers TxAlphaActive and TxSetPosition, are cluttered with noise. There are throwaway copies of the input string, explicit float casts where the compiler already converts, and a Color32 copied into a second local for no reason. The callers also use needless base qualifiers, object casts, a ToString on a string and a .transform on a Transform. This makes the per-letter positioning and staggered fade harder to read and review. I want these spots tidied so the intent is plain, with exactly the same layout, fade timing and error messages as today.

Several methods in TxMeshRotationRemove share the same preamble. Each one moves the object to the given position and sets its rotation, copies inStr into a local tmp, and then calls ToCharArray on tmp. A string is immutable, so tmp is only a second name for the same reference. Calling ToCharArray directly on inStr gives the same array. I want to drop the alias in all four methods that have it, not just one, so they stay parallel.

When the first letter is placed, the code builds a Vector3 from a cast negative maxFontCountParent and from preferredHeight times a cast enterCount. The Vector3 constructor takes floats, and preferredHeight is already a float, so multiplying by enterCount promotes it without help. Negating and passing maxFontCountParent converts implicitly whether it is an int or a float. The following else branches already pass a bare -maxFontCountParent into the same constructor, which compiles, so that case is covered. The casts add nothing, and removing them makes the first-letter branch read like the others.

The fade code needs more care. Both the vertex-colour overload and the alpha overload divide a delay by a cast strLength. That cast only matters if fadeDelay or inDelay is an integer type. If either is an int, removing the cast turns the division into integer division, which truncates the per-letter stagger and could make a divisor zero. So before I remove it, I still need to check the declarations of fadeDelay and inDelay. I expect they are floats, since they are delays in seconds and the comments speak of fractions of a second, and in that case float divided by int is already a float division. If either turns out to be an int, that cast stays. In the colour overload, color0 is copied into c and never used again. Color32 is a struct, so assigning tm.color straight into c gives the same independent copy that gets its alpha overwritten.

The existing comment notes that the divisor is zero when idx equals strLength, and that idx stays below the active count. This cleanup does not touch that path. The byte conversion of 255 times the clamped value also stays as it is, so the alpha written into the vertex colours does not change.

The callers get the same treatment. In TxAlphaActive, base.gameObject and base.transform are the same as gameObject and transform, because the class does not hide them. Debug.LogError takes an object, so the string concatenation can be passed without the object cast. The Object cast on gameObject before reading .name is also redundant. The logged text stays "Object Name : " plus the name plus " / Collider is NULL". In TxSetPosition, the child name is already a string, so ToString on it is pointless, and GetChild already returns a Transform, so .transform on it is redundant. Enum.Parse and the dictionary Add behave as before, including the documented exceptions for non-enum or duplicate child names.

Since nothing here is meant to change behaviour, a test should pin down the outputs. For a string with spaces and a newline, the localPosition of each letter should be the same before and after. The first letter should sit at negative maxFontCountParent, and its y should be preferredHeight times enterCount. For the fades, I would fix endTime, Time.time, the delay and strLength, for example inDelay 2 and strLength 4, and check that the alpha for each idx matches the staggered values in the comment. That also confirms no integer division has crept in. The callers just need to still compile, log the same message and fill the dictionary the same way.